The bird-flee play test moves kaya onto each bird, waits one frame, then puts her back at a hard-coded spot. If the level's starting position for kaya1 changes, the test quietly puts her somewhere wrong, which can skew the flight check. She should go back to wherever she actually was.

Right now the test finds kaya1 after the level starts and a 20-frame wait. For each bird kind from av1 to av6 it takes the bird from Play.BirdAhead and teleports kaya onto it to scare it. After "wait 1" it sets her position to the literal Vector3(-60, 3, -40). Then it samples the bird's position, waits 8 frames and samples again. That literal is probably a copy of kaya's spawn point. If the spawn moves, kaya lands somewhere arbitrary, maybe near another bird, and the later birds see a different scene.

The fix is to read kaya's transform.position once, right after finding her, and restore it each time. I'd rather do that than update the literal, because that would just go stale again. The captured value comes after the initial wait, so it's where she actually settled, not the editor spawn. The loop should then start every bird from that same spot.